Cancelling a queued mod uninstall doesn't reliably stop it. If the request has already been picked up by the queue loop and is waiting for the previous uninstall to finish, cancelling marks it cancelled, but the mod is still uninstalled once the slot frees up. Two callers queueing the same mod at nearly the same time can also both get in, and one entry overwrites the other in the tracking map. Cancel should mean the mod is never touched, and each mod should have at most one pending or running uninstall, with the second caller told it was not queued.

Right now the enqueue method puts the request on `_uninstallQueue` first and then writes it into `_activeRequests` with a plain indexer assignment. That assignment overwrites silently, so two concurrent callers for the same `WorkshopId` can both enqueue and both uninstall. The map only holds whichever request wrote last. The order is also fragile. The loop can dequeue and finish the work before the insert happens, which would leave a stale entry that blocks requeueing. I'll insert into the map first with `TryAdd`, and return false with a warning if another request already holds the id. Enqueue comes after a successful add, so the loop never sees a request without its entry.

The cancel bug comes from the loop checking for `Cancelled` only right after `TryDequeue`. After that it awaits `_processingSemaphore.WaitAsync`, which can take as long as the current uninstall runs. A cancel during that wait sees `Queued`, flips the status to `Cancelled`, and nothing checks again, so the fire-and-forget processing runs anyway. After acquiring the slot I'll check the status again. If it is cancelled, the loop removes the id, releases the semaphore it just took and continues. Otherwise it sets the status to `Processing`.

A re-check alone would still race: the cancel path could read `Queued` just before the loop moves it on. So the cancel-side check-and-set and the loop's check-and-set both run under `lock (request)`. Locking the individual request keeps the critical section tiny and avoids a service-wide lock, and nothing else should be locking these objects. Only the loop frees a cancelled id, either at dequeue or after the slot wait, and I'll reword that comment to match. I still need to check whether `ProcessUninstallRequestAsync` sets `Processing` itself. If it does, that is now redundant but harmless. I also need to confirm the enqueue caller handles the false return.

Tests should cover three things. First, cancel a request while another uninstall holds the slot, then confirm the cancelled mod is never uninstalled. Second, confirm that afterwards its id can be queued again, and that the semaphore is released so the next request proceeds. Third, run two concurrent enqueues of the same mod and assert that exactly one succeeds.